The setup code that unpacks the bundled installer zip closes the archive with a hand-written try/finally and a null check that can never be true. It should read as ordinary, idiomatic cleanup with exactly the same behaviour, so later edits are less error-prone.

Right now ForgeSetup builds a ZipArchive over `stream` in read mode and assigns it outside the try. The entry loop runs inside the try, and the finally calls Dispose only when `archive != null`. Since the constructor either returns an instance or throws before the try is entered, that null check is dead. The pattern is simply a long-hand version of what a using block does. It gives the impression of a subtle case that does not exist, and it splits the archive's lifetime across two separate spots in the method.

I'll wrap the construction in a using block around the same body. Disposal timing stays as it is: on normal exit, or on an exception during extraction, including from ExtractToFile. A constructor failure still leaves nothing to dispose. The archive is created with the same arguments, so whatever it does with `stream` on dispose stays the same. How `stream` itself is closed probably lives in the surrounding code and is worth a quick look, but I am not touching it here. Nothing else in the file needs to change. Tests should confirm that extraction into an existing folder still overwrites files. They should also confirm that an exception during extraction still releases the archive, so the setup file can be reopened or deleted afterwards.